Some local variable names in the config reader and the kanban upload code mislead readers. The flag that reads the "lokal/ist_lokal" setting is called as if it were about an old scanner. The barcode loop variable is named like a file or form. The caught WebException is named like a form exception. Anyone following the versand-method fallback or the HTTP error handling has to stop and work out what these names mean. The names should match what they hold, and behaviour must stay exactly the same.

In internal_config_lesen, a local bool named old_scanner holds the value of config.GetBool("lokal", "ist_lokal", false). It is only read when versand_methode is below zero, and then it sets versand_methode to vm_lokal. The comment there already talks about the old "lokal/ist_lokal" flag, so the scanner name is probably left over from an earlier meaning. I rename it ist_lokal so that it matches the config key. In the kanban upload, the foreach over all_lines uses f for each barcode string, and the catch block names the WebException frm_ex. I change these to s and web_ex.

These are purely local renames. Every use sits inside the same method body: the declaration, the assignment and the if for the flag; the value assignment in the loop; and the Status check, the Response cast and the final MessageBox in the catch. So nothing outside those methods has to change. I considered also renaming the local variables around them, such as value or zeile, but they already say what they hold, so I keep the change small.

One thing to check is that ist_lokal does not clash with a field or another local in internal_config_lesen. The compiler would catch a duplicate local, but a field of the same name would be shadowed without any warning. The same goes for s and web_ex in the upload method. No new test is needed beyond the existing ones. Two behaviours must stay the same. First, a config without a versand method but with ist_lokal set to true still ends up with vm_lokal. Second, a protocol error still shows the response body first and then the exception message.